Applying saved printer settings in the MiraLor printing code does not work reliably. In the first path, the code allocates a buffer of the size the driver reports and hands it to the printer settings without the driver ever filling it, so the settings receive uninitialised memory. In the edit path, a failed size query is still used as an allocation size. Both paths should apply only a DEVMODE the driver has actually produced, and should bail out cleanly when the driver call fails.

In the first block, `SizeNeeded` is probably the size the driver reported. The code allocates `_hDevMode` with `AllocHGlobal(SizeNeeded)` and passes it straight to `printerSettings.SetHdevmode` and `DefaultPageSettings.SetHdevmode`. Nothing ever writes into that buffer, so the settings get garbage. The fix is to call `DocumentProperties` with the handle, the printer name, `_hDevMode` as output and `pDevMode` as input, with mode 10 (DM_IN_BUFFER | DM_OUT_BUFFER). That makes the driver merge the input and fill the output without showing a dialog. I apply the settings only if the call returns a value greater than 0. The `FreeHGlobal` that follows stays outside the condition, so the buffer is freed either way. I use the literal 10 and add a comment so the flag combination is clear where it is used.

In the second path, the sizing call's return value goes directly into `AllocHGlobal`. If the driver fails, that value is zero or negative, and the allocation is either meaningless or throws. I store the value in `sizeNeeded` and check it first. When it is `<= 0`, I release the global DEVMODE with `GlobalUnlock` and `GlobalFree` and return `result`, so the early return does not leak `hDevMode`. A test with a stubbed or failing driver should confirm that no unfilled buffer is ever passed to `SetHdevmode`, and that the edit path returns `result` without trying to allocate when sizing fails.